A test in NorvoRio.Tests creates a device record "G0001" whose test procedure is given only by name ("VDE 0701-0702 SK I"). It leaves the procedure's numeric index unset. The test setup should give a complete, consistent procedure reference, so that saving and later checks reflect realistic data.

The test fetches a GeraeteDat from MainForm.myDaten and fills in ident_nr, bezeichnung and the other text fields. It sets pr_ablauf_name to "VDE 0701-0702 SK I", pruefintervall to 12, pr_datum to MYNULLDATE and next_pruefung to 14 December 2027. It then saves the device through DBSetZalsazoGeraete("werk", ref geraet, kunden_index) and asserts true. The pr_ablauf_index field is never assigned, so whatever default GeraeteDat gives it goes to the database alongside the name. That leaves the name and the index probably inconsistent. Any code that resolves the procedure by index, rather than by name, would see the wrong thing or nothing.

I set pr_ablauf_index = 1 next to the name in the same initializer line. This keeps the fixture's style and leaves the production code alone. I still need to check that 1 really is the index of "VDE 0701-0702 SK I" in the test data. Any later assertions that read the procedure back should agree with both the name and the index.